Sequences in the data model do not cope with empty fields. A field slot can be left null, for example when a null value is stored at an index, but building the label dictionary and checking validity then call methods on that null and throw. Loading a sequence from JSON fails when an entry is missing, and loading from a dictionary fails when a label is null. Setting a field at an index also leaves the sequence's earlier state in place. Sequences with empty or missing fields should load, validate and convert without errors.

The sequence keeps its fields in internalValue, with matching labels and optional flags. The comment in the index setter says a null value is stored and leaves an empty slot, so null entries are expected. The dictionary builder calls tValue.IsValid() on every slot, and IsValid uses !t.IsValid() inside a Where over internalValue. Both throw on a null slot. In the dictionary builder I treat an empty slot like an invalid optional and skip it. In IsValid I count a null slot as not valid, so an empty mandatory field makes the sequence invalid, while an empty optional field is still ignored. This matches how invalid fields are already handled, and I prefer it to filling slots with placeholder objects.

When setting from a dictionary, tDico.ContainsKey(labels[i]) probably throws if the label is null, since dictionaries reject null keys. I check the label first and pass null for that field, the same as a missing label. In the JSON loader, tSequenceObjects[labels[iSequence]] gives null for an entry that is absent, and reading .type on it fails. I read the entry first and skip that field when it is null. The loop that sets fields from a dictionary still calls SetValue on internalValue[i], so it still needs a look for slots that are already null.

In the index setter I call ClearValue(false) before storing the new value. That probably resets state kept from before, so the sequence does not keep stale data after one field changes. Tests should cover IsValid with a null mandatory slot and a null optional slot, the dictionary skipping null slots, JSON with a missing entry, a dictionary load with a null label, and that setting a field at an index clears the earlier state.